The worksheet's style-switching operation goes by different names depending on where it is called from. Cell-range setters call it `UpdateStyleId`. The column number-format setter reaches what looks like the same operation through an unclear name, `m_o`. Neighbouring members have the same problem: `p_f`, `rowHeader`, `ColHeader` and `ColFooter` sit beside clearly named siblings. This makes the style code hard to follow and easy to misuse. I want one consistent, descriptive name for moving a cell, row or column from its old style id to a new one, used by every caller, with no change in behaviour.

Every style setter in this file follows the same pattern. It loops over the selected range and checks `IsValid(i, j)`. It reads the current id with `GetStyleId()` and asks `ExtendDataStore` for the id that carries the new value. It then hands both ids to `sheetView.Worksheet.UpdateStyleId`. The other arguments are the row and column fields, a style model, `isGroupStyle`, a change flag, and three booleans. The flags differ by property: 4194304, 2097152, 1048576, 32, 16, 4, 8, 2048 and 64. Some callers pass `optimizeModel` and others pass `GetStyleModel()`. The first three callers pass true as the first boolean, and the rest pass false. After the call, some branches call `RefreshCell`.

The column formatter setter elsewhere calls `this.Sheet.Worksheet.m_o` with an argument list of the same shape. It passes -1 as the row, the model column, the old id, the id returned by `SetFormatter`, a style model, a preserved flag, `FormatterFlag` and three booleans. The comment there says it switches the column from its old style id to the new one. So `m_o` and `UpdateStyleId` appear to be one operation reached under two names. I still need to confirm that on the worksheet type itself. "Update" is also slightly misleading. The call does not edit the stored style; the stores already produce a new id and never edit a shared record in place. What the call does is move the target onto that id and raise a change. I am naming it `ApplyStyleId` and pointing every caller at that single name.

I am not wrapping the method or adding an alias under the new name. An alias would keep both spellings alive, which is the inconsistency I am trying to remove. Changing argument order or folding the three booleans into an options object would read better. But it would turn a mechanical rename into a behavioural risk across many call sites, each with its own flag and boolean pattern. Every argument, including each flag value and the boolean triple, stays exactly as it is. Only the method name changes.

The same cleanup covers the names around it. `Worksheet.p_f` becomes `WorkbookImpl`. `rowHeader`, `ColHeader` and `ColFooter` become `RowHeader`, `ColumnHeader` and `ColumnFooter`. On `CalcSettingsStore`, `p_b`, `p_d` and `m_aq()` become `IsDirty`, `AutoCalculate` and `Recalculate2()`. On `StyleExtendData`, `m_v()`, `p_b`, `m_ab()` and `p_o` become `HasParent()`, `Parent`, `HasRenderer()` and `Renderer`. I am rewording the comment in the formula path to match `AutoCalculate` and `Recalculate2()`. One file gains `Color` and `Font` aliases to `System.Drawing`, probably to avoid ambiguity with the spreadsheet types.

Other call sites, such as the note-indicator, `CanFocus`, `TabStop` and `VisualStyles` setters, need the same rename. A full search for `UpdateStyleId` and `m_o` across the project should come back empty afterwards. If reflection or serialization uses the old names anywhere, that code also has to be checked. Since no alias keeps the old name, the compiler should catch any call site I miss.

Tests should pin down that behaviour is unchanged. They should set each property (border, font, horizontal and vertical alignment, note-related values, formatter) on a multi-cell range. Each test should check that the cells end up on the new style id and that the change event reports the same flag value as before. They should also cover a row-header or column-header range, so that the `RowHeader` and `ColumnHeader` paths are exercised. Another test should set a value equal to the current one and check that the cell keeps the same style id. A build with no references to the old names completes the check.